The storage container name "WagonAdventure" and the save file name "save.xml" are typed out as string literals in the load path. If the places that write the save use their own copies of these strings and one copy drifts, saves can silently stop loading. Wanted: one shared definition of the container and file names, used everywhere, with no change in behaviour.

Right now the loader opens the container by passing the literal "WagonAdventure" to BeginOpenContainer. It then checks FileExists("save.xml") and opens "save.xml" for reading. The writing side, probably in the storage selection screen, needs the same two names. With duplicated literals, a typo or a rename on one side means the loader falls into the no-save-file branch and applies first-run defaults instead of the player's settings. I'll point the loader at shared constants on StorageSelectionScreen, CONTAINER_NAME and SAVE_FILE, since that class already deals with storage. That is the same move the scenes are making, replacing the magic -1 with named INFINITE constants.

The values must stay exactly "WagonAdventure" and "save.xml" so that existing saves are still found. I still need to check that the save path in StorageSelectionScreen reads from the same constants and that no other literal copies remain. A test should save and then load through the real path and confirm the loaded state matches. It should also confirm that a missing file still takes the first-run default branch.